In the battle scripts (gongjicat, actioncat, gongji, action), the field holding the opponent's Animator is named `nim`. It sits right beside `anim`, the player's Animator, and the two are easy to misread or swap. The opponent's animator should have a clear, self-describing name in all four scripts, with no change to behaviour.

In gongjicat, `anim` holds the man's Animator and `nim` holds the cat's. `nim` is set in Start from `cat.GetComponent<Animator>()`. It is then used only to set the "fly" integer: to 1 when `toFront` is true, and back to 0 when `flyToFront` fires. The names differ by one letter, so a mix-up between player and enemy animation would be easy to write and hard to spot. The Chinese comment says the field is the cat's animator, but the name itself says nothing.

I'm renaming `nim` to `enemyAnim` rather than `catAnim`. The same field exists in actioncat and in action and gongji, where it points to the fenghuang instead, and a role-based name fits all four. The field is private in every class, so I expect no inspector or serialization fallout, and no other script can reach it by name. This is a pure rename, so the "fly" values and coroutine timings stay exactly as they are. The check is that the project compiles and the enemy fly animation still toggles as before.